When a part is attached to a golem slot, the part instance spawns at the world origin and is not parented to the slot, so it never appears on the golem. Attached parts should appear at their slot and move with the golem.

Today Slot instantiates the part it finds through PartReporitory.instance.findPartByName at Vector3.zero with Quaternion.identity. It never gives the part a parent. The later step that rotates right-side limbs by +90 degrees around x and all others by -90 then applies to an object left at the origin, away from the slot. I want the instance to spawn at this.transform.position and then be parented to the slot's transform, so it follows the golem as it moves. I'm keeping the rotation logic as it is.

I could pass the parent straight into Instantiate, but calling SetParent after instantiating at the slot's world position keeps the world position. One edge case still needs a look: the slot's scale or rotation will now affect the part's local transform. A test should check that the part is a child of the slot, sits at the slot's position, and moves when the golem moves.